Two collection properties that return arrays of rule IDs and rule definition IDs both name their local buffer "array". The name says nothing about what it holds, so the code is harder to read. The locals should describe their contents, and behaviour must not change.

Both getters follow the same pattern. Each reads Count, allocates a long array of that length, and fills it in list order: the first with each item's ID, the second with each item's RuleDefId. The comments note that -1 stands for a missing ID and a missing definition. Because both locals are called "array", the two loops look identical at a glance and only the comment and the property read in each loop hint at which value goes where. I'm renaming them to ids and defIds so each name carries its meaning. The same kind of cleanup is under way elsewhere, where generic names like obj and list become link.

This is a pure rename. The allocation, loop bounds, element order and returned instance all stay the same, and so does the -1 convention. I'm not turning the loops into LINQ or changing their form, because that could subtly change allocation or evaluation. No callers are affected, since these are locals. A test should check, for an empty list and for a populated one, that both arrays match Count in length, follow list order and keep -1 entries.